The case-insensitive replace helper misbehaves when the search string is empty. It probably loops forever or keeps growing its output instead of returning. An empty search should leave the input unchanged, so callers passing user- or config-supplied values can't hang rendering.

The loop seeds `intFound` with `originalString.IndexOf(searchString, InvariantCultureIgnoreCase)`. Each later search resumes from `intFound` and is expected to advance past the previous match. For an empty `searchString`, `IndexOf` returns a match at the start position every time. Because the match has zero length, the position probably never moves forward. The likely result is repeated appends of the replacement with no exit.

I'd rather not throw, as `string.Replace` does, because callers use this as a forgiving helper. I also don't want to add an early-return branch that duplicates the exit path. Seeding `intFound` with -1 when `searchString == string.Empty` skips the loop entirely. The tail-append after the loop should then rebuild the original string, which is worth confirming.

A null `searchString` isn't equal to `string.Empty`, so null still reaches `IndexOf` and fails as it does today. The same loop is copied across many helpers, including the ordinal-ignore-case ones, so each needs the same guard. Tests should cover three cases:
- An empty search terminates and returns the input unchanged.
- Ordinary matches like "aXbx" → "a-b-" behave as before.
- An empty input with an empty search returns empty.